The game logic effects name status values by raw numeric IDs: 458952 for health and 458955 for aether. Some are written with a ul suffix and some without. This makes the code hard to read and easy to get wrong. These effects should refer to health and aether by name, from one shared place.

In this damage effect, the health drop is built as a StatusValueOperation on the literal 458952ul with the negated damage. The comment above it also talks about "the status value with id 458952". The same health ID appears in the direct damage and heal effects. 458955 is used in several aether effects, once as a condition in CanAffordAether. One effect also reads parameter 458755ul. A typo in any of these would silently hit the wrong status value. I'm pointing each call at named definitions in the shared GameLogic interfaces namespace instead: StatusValueDefinitions.Health and StatusValueDefinitions.Aether, plus GameLogicIDs for the parameter. I'm not adding a local constant per effect, because that would just spread the duplication around again.

In this file that means adding the using for RENSAREN.ServerClientCommons.Interfaces.GameLogic, changing the operation to use Health, and rewording the comment so it no longer cites the number. The named definitions have to keep exactly the same ID values, and I still need to check that the type fits StatusValueOperation's constructor. A test should confirm that damage still lowers health by the amount.